Across the custom buff classes, buff instance types are referred to through their old nested names: BuffManager.BuffInstance, Buff.BuffInstance and Buff.MoodAxis. The overrides and base classes should use BuffInstance and MoodAxis directly, so the mod builds consistently against the game types it targets.

Here, BuffInstanceNoMonsters overrides Clone, and the buff overrides CreateBuffInstance. Both declare their return type as BuffManager.BuffInstance. Other buff files use BuffManager.BuffInstance as a base class, and the ShouldAdd overrides take Buff.MoodAxis. These qualified nested names probably no longer match how BuffInstance and MoodAxis are exposed. An override whose return type does not resolve to the base signature will not compile.

The smallest fix is to drop the qualifier and name BuffInstance and MoodAxis directly. I leave each method body alone: Clone still builds a new instance from mBuff, mBuffGuid, mEffectValue and mTimeoutCount, so the documented point that HasBeenReduced is not copied still holds. This touches every buff file that overrides these members or inherits from the instance type, not just this one. The check is mostly a build. It should also confirm that CreateBuffInstance and Clone still return the right subclass.